Refreshing the patient data manager does not list the patients that are actually stored. Its text filter runs over a stale selection, and the set refresh it relies on does not reload the set's entities. After a refresh, the manager should raise Changed with the stored patients that match the filter.

The parameterless Refresh<TEntity>() in the unit of work hands an object set to a Refresh overload. The only candidates today are Refresh<TEntity>(TEntity), which takes one entity object, and the collection overload. Generic inference probably makes the single-entity version the best match, with TEntity bound to the set type itself. So the set is refreshed as if it were one entity object, and its entities are never reloaded. I add an overload that takes IObjectSet<TEntity> and forwards to RefreshData<TEntity>. That makes it the more specific match, so callers keep their code and no cast is needed at the call site. I still need to check that RefreshData accepts a set and handles an empty one.

PatientDataManager.Refresh calls the repository's Refresh and then ApplyFilter. However, _currentPatientDataSelection still holds whatever it held before, so I reassign it from _patientRepository.All() before filtering. A test should create a manager with a fresh UnitOfWork and TextFilter "Muster", capture ChangedObject from Changed, call Refresh, and assert that the single listed patient is R-100.